Field length limits are hard-coded as bare numbers: 80 for email, 30 for city, 100 for address lines, 20 for postal code. They are scattered across Android views and the address view model's validation. They should come from one shared definition so the input caps and the validation stay in agreement.

In this registration view the email input is capped with `emailTextEdit.SetMaxLength(80)`. The same 80 appears on the profile email field. The address screen uses 30, 100 and 20. The address view model separately checks the combined street and second line against 100, and it also passes 100 into the error message. Nothing ties these copies together. If one number changes, the field cap and the validation can drift apart, and the user gets an error the field itself should have prevented.

I'll move the values into shared named constants in `MelriFen.Core.Utils`, in a `FieldLengths` class, so both the Android views and the Core view model can reference them. Each site gets a `using` for that namespace. Defining constants per view would keep the duplication, so I won't do that. The important edge is that `FieldLengths.SemiLongest` must still equal 80 here and `Longest` must equal 100. Otherwise the behaviour shifts quietly. A test should pin each constant's value and check that the combined-length error still triggers at 101 characters.